The stored entitlement token can be saved but never read back, so after a restart the client cannot show what the user is signed in with. The claims read from the access token also stop at subject, email, organization and expiry. We also want the time the token was issued and the list of features it covers, so the client can show that information. The server may send the features claim either as a JSON array or as one string separated by spaces or commas. Both forms should give the same list, and a token with no features claim should be reported as naming none.

Right now the token store writes `ProtectedSetting.Protect(entitlementToken)` to `_path`, creating the directory first, but nothing reads that file. I'm adding a read method that mirrors the save. If the file isn't there it returns null, so callers can treat "nothing stored" as an ordinary state rather than catching an exception. Otherwise it passes the file text through `ProtectedSetting.Unprotect`. I'm not changing how the file is protected; I only need the reverse of the existing write.

`JwtMetadata.TryParse` already base64-pads the payload, parses it into a `JObject` and reads `exp` as a nullable long. I'll treat `iat` the same way, so a missing claim gives a null `IssuedAt` instead of a default date. For `features`, I'll check the token type. If it is an array, I take its string values. Otherwise I cast it to a string and split on spaces and commas, dropping empty entries. When the claim is absent, `Features` stays null, so "names none" stays distinct from an empty list. An empty string still gives an empty list, which I think is acceptable. `ToList` needs `System.Linq`. I'm writing the list type out in full because the file doesn't import the generic collections namespace. The class comment says these claims are read without verification, and I'll leave that as it is.

Tests should pin down several things: a save followed by a load returns the same token; a load with no file returns null; `iat` converts from Unix seconds; an array claim and a space- or comma-separated string produce the same list; a token without `features` gives null. Whatever displays entitlement details probably still needs a look, so it can use the new fields.